The transactional report classes no longer build against the current data-access and definitions libraries. The code still uses old enum member names for query parameter types. It still passes the process instance type when configuring detail-list columns, where case-level customizations are what apply. Some using directives also point at namespaces that are gone. The stopwatch report, along with its sibling transactional and embedded-process reports, should compile again and bind its parameters with the right types. Its detail lists should pick up the customized column layout meant for cases.

In this stopwatch report, the summary query adds @userId as an integer parameter and the detail-list query adds @stopwatchId the same way. Both use EDataType.Integer. Afterward, ConfigureResultList is called with EInstanceType.Process for the column customization. The data-access defs now name the integer member EDataType.Int. The sibling files also use EDataType.DateTime for date parameters, replacing the older Date and eDateTime spellings. That suggests the enum was renamed and these call sites were never updated. The using for PrireNor.Analysis.ProxyLayer.Reports.DTO.Reports.Filters probably refers to a namespace that no longer exists or is no longer needed here. I still need to confirm that nothing in this file depends on a type from it.

I'm keeping the change narrow. I rename the enum members in place and keep the same size argument of 4. I don't add any aliasing or conversion layer, because every other transactional report needs the same edit and one naming scheme is simpler. Switching the instance type to EInstanceType.Case in ConfigureResultList is a behavioural choice, not just a rename. The detail rows are cases, so the column configuration should be looked up by case. The process id is still what gets passed as the key. I'll do the same in the case-table and embedded-process reports so all detail lists stay consistent. In the embedded-process report, the ODS provider type and its namespace also move to the new library.

A test should check three things. The stopwatch detail list should carry a @stopwatchId parameter of type Int. The summary should bind @userId the same way. ConfigureResultList should receive EInstanceType.Case along with the process id and the report name. The date parameters are outside this hunk, so I still need to check that they already use the current enum names.